Body signatures whose longest literal run sits after a wildcard or gap seem not to match reliably, even when the file plainly contains the pattern. The scan engine should match a signature wherever its best anchor falls, including when the parts before that anchor have to be found behind it.

In the current theory, the gap case "41424344*5a5a5a5a" has two literal runs of the same length. So if the engine picks the first one as its anchor, the case never tests an anchor that comes after a gap. I think the engine picks its anchor by selectivity, probably the longest literal run, and then checks the parts before and after it. The handling of the leading parts, backward from the anchor and across a * gap, is what I suspect is broken or simply never run.

I am changing the first case to "2e2e*5a5a5a5a" against "..ABCD......ZZZZ". Now the ZZZZ run is the clear anchor, and the short ".." prefix has to be found somewhere earlier in the file with no fixed distance, which is the whole-file search. I am also adding "4142??43444546" against "ABxCDEF". Here the anchor follows a single-byte wildcard, so the prefix must line up at an exact offset back from it. Both cases should be true. The existing negative cases for {n-m} and !(…) should stay false, so they guard against matching too loosely. The engine fix itself is in another file.